The purchase detail ledger popup (采购明细账) still declares its window style through the old style names. Those names are being retired across the project, so this window needs to move to the unified style naming. It must keep opening as a 960×640 popup, and its build must not break.

Right now PurchaseCollectDetailWindow sets its Window attribute to Style = WindowStyles.popup. It also imports Htmlayout.Event, which is probably there only to resolve WindowStyles. The other windows are moving to the Htmlayout.Style constants. They used to mix WindowStyles.popup, WindowStyles.WS_*, and older Style.SW_*/STYLE_* flags, and they are settling on WS_* names such as Style.WS_POPUP. I am converging this window on Style.WS_POPUP too, the same choice its sibling PurchaseCollectWindow makes. That way a single style vocabulary remains.

Dropping the Event using is fine if nothing else in this file needs that namespace, and I still need to check the rest of the class body for that. Title, View, Width and Height stay as they are. A test, or a manual check, should confirm that the file compiles and that the window still opens as a popup at its declared 960×640 size.